The envelope factory methods in EnvelopeUtility now use one consistent set of parameter names: `name`, `…Path`, `…ByteSize`, `catalogUid` and `createdBy`. The rules-envelope code in CatalogService still calls `CreateRulesEnvelopeV1` with the old named arguments, such as `displayName`, `gameRulesAssetPath`, `gameRulesSize` and `catalogId`, so it no longer builds. The call needs to match the new names, and the rules envelope must be written exactly as before. The existing-envelope branch also reuses the name `envelopeId`, which makes it easy to confuse with the id of a freshly created envelope, and that should be cleared up.

The method first looks in the manifest for an existing rules envelope path. If it finds one, it pulls the id out with `EnvelopePaths.ExtractEnvelopeId` and composes the game-rules, Dorrovan implementation, project-resources, HTML-players, plugins and rule-book asset paths from that id. It then runs `TryMigrateMdAssetsToHtmlAsync`. When that returns `MigrationResult.Failed`, it returns a `RulesEnvelopePaths` that points the game-rules and implementation slots at the legacy `.md` paths. Otherwise it returns the new paths. Further down, when no envelope exists, it snapshots the legacy singletons and builds a fresh envelope through `EnvelopeUtility.CreateRulesEnvelopeV1`, passing an `envelopeId` for the new envelope.

The build breaks because the factory signatures have been renamed to a shared vocabulary. The other envelope helpers now take `name`, `definitionPath`, `byteSize`, `createdBy` and `catalogUid`. The AI envelope takes `conversationsPath` and `conversationsByteSize`, and `Serialize` takes `pretty`. The rules call still uses `displayName`, `gameRulesAssetPath`, `gameRulesSize`, `dorrovanImplementationAssetPath`, `catalogId`, `projectResourcesAssetPath`, `htmlPlayersAssetPath`, `pluginsAssetPath` and their `…Size` counterparts. With named arguments, any mismatch is a compile error, so these names have to change. The value passed to each argument stays the same: the name is "Rules", the Dorrovan path is null when the implementation bytes are empty, and the HTML-players and plugins paths are null with size 0. The renamed parameters should keep their order and types, but I still need to check the new signature to confirm that `gameRulesByteSize` and the other size parameters accept the `int` lengths I pass.

I am keeping named arguments rather than switching to positional ones. The factory has many string and size parameters, and a positional call would silently mix up two paths or two sizes if the order ever shifted. Named arguments turn this kind of rename into a build error instead of bad data. The `Serialize(env, true)` call here is positional, so the rename to `pretty` does not affect it.

In the existing-envelope branch I am renaming the local `envelopeId` to `existingEnvelopeId`. The branch's `envelopeId` and the later one used to build a new envelope refer to different things: one comes from the manifest, the other is generated for a snapshot. Sharing a name across nested and outer scopes in one method is confusing, and depending on where the later variable is declared it can probably trip the compiler's rule on reusing names across enclosing scopes. The rename also makes it clear which id goes to the migration call and into both `RulesEnvelopePaths` return values. It has no effect on behaviour.

Every call site of the renamed factories needs the same update, and the visible ones in other partials already get it: the card-template, deck-composer and AI envelope creators, plus the setup timeline sidecar copy. I should search the project for any remaining old argument names, such as `displayName:`, `definitionSize:` and `indented:`, and fix them in the same pass.

A test should pin down three things. First, creating a rules envelope from legacy singletons serializes the same field values as before: name "Rules", catalog uid, created-by, the sizes, a null implementation path when those bytes are empty, and null HTML-players and plugins paths. Second, when a rules envelope already exists, the returned paths are derived from the manifest's id. Third, when migration fails, the game-rules and implementation entries fall back to the legacy `.md` paths while the other four stay on the new paths.